The port status check in the terminal model's retry loop has no error handling. If reading the device port config, getting the device id or standing the device up throws, the monitoring process breaks. Errors in this check should instead be reported on the console, and the loop should keep going to its retry wait.

Right now, when CurLocalStatus is set and LocDevPortStatus equals 0, the code reads Configuration.DeviceConfig.DevicePort and builds a PortController. If GetDeviceId on that port returns anything other than an empty string, it calls ExecuteStandUp. None of this is guarded. An exception from the configuration access, from GetDeviceId or from ExecuteStandUp (for example a port that vanished or is busy) leaves this block before the retry wait that follows it, and probably ends the loop or the thread altogether.

I'm wrapping the whole validation block in a try/catch and logging through the existing ConsoleWrite with ex.Message, using the same Spanish wording as other messages. I'm catching broadly here rather than in each call, because every step can fail and any failure should just fall through to the next retry. The condition and the calls stay exactly as they are. A test should make GetDeviceId or ExecuteStandUp throw and check that the message is written and the retry wait still happens.